The boolean that holds a character's facing in the password screen and the credits screen is called `direction`. That name doesn't say which way `true` means. In practice `true` means the sprite is drawn mirrored, which happens when the player moves left. Rename the field so it clearly says "flip the sprite" wherever it is set and read. No behaviour should change.

In the password screen's update, `direction` is set to true when MOVE_LEFT is held without MOVE_RIGHT, and to false in the opposite case. The value goes straight into `trance2.Draw` as the flip argument. In the other screen, a field with the same name is set to true after moving `enemypos` and passed as the flip argument to `melan.Draw`. In both places the bool's real meaning is "draw mirrored". The name `direction` hides that meaning, and a reader could take `true` to mean right-facing.

I'm renaming the field to `reverse` in both classes, rather than to something like `facingLeft` or an enum. `reverse` matches the role of the flip argument it feeds, and keeping a bool adds no new type. Each rename has to cover the declaration, every assignment and every `Draw` call. Any missed use would fail to compile, so the compiler catches gaps. Other screens may have a similar facing flag, and those still need a look to keep naming consistent. Since this is only a rename, a check should confirm that holding left still draws `trance2` mirrored and holding right draws it unmirrored.